A few local variables in the invoice window code have names that hide what they hold. The list of PDF download errors is called `somErrors`, which looks like a typo. The text shown in the reminders label is called `boolOrUnsent`, though it is never a boolean and has nothing to do with unsent state. The two button images in the gray/normal swap helper are just `img` and `img2`. I want these names to say what the values are, so the code reads correctly and is easier to maintain. Behaviour should not change at all.

There are three spots to fix. The PDF download handler awaits `InvoiceOutTab.DownloadSentInvoicePDF` with the Downloads folder path and stores the result in `somErrors`. It then joins the errors one per line for a message box. The invoice details code builds the content of `ListInvoice_InvoiceDetails_InvoiceReminders` in `boolOrUnsent`. It starts as "Nej", becomes "Ja, {n} påminnelser" when `Reminders` is above zero, and becomes "Ja, inkasso" when `Collection` is above zero. `NewInvoiceOut_Swap_Image` finds "_Image1" and "_Image2" under the button and collapses one while showing the other, depending on `IsGray`.

Nothing here is broken. The names are just misleading. `somErrors` reads as a misspelling of "someErrors", so that is the natural fix. For the label, `remindersText` fits, because the variable is always display text for the reminders field, and the collection case is still shown in that same field. For the images, `IsGray` true makes "_Image2" visible, so "_Image2" is the gray image and "_Image1" is the normal one. I'll call them `normalImage` and `grayImage` so that mapping can be read straight off the names. I could also rename the "_Image1"/"_Image2" element names themselves, but those are probably referenced from markup, so I'll leave them alone. The Swedish UI strings stay exactly as they are.

Each variable is local to its method, so renaming every use inside that method is the whole job. I need to catch all of them: the declaration, the `Count` check and the foreach for the errors; the initial value, both reassignments and the final `Content` assignment for the reminders text; and both declarations and all four `Visibility` assignments for the images. Missing one would fail to compile, which at least makes a miss obvious. The `IsGray` parameter keeps its name, since callers might pass it by name.

No behaviour changes, so no new test is needed. If there is coverage, it should confirm that the reminders label still shows "Nej" when `Reminders` is null or zero, and that "Ja, inkasso" still overrides the reminder count text when `Collection` is positive. It should also confirm that the swap still shows the gray image only when `IsGray` is true.